Several test classes each repeat the same code: they create the Levels folder under a run's data folder and write a level file into it. One class keeps its own private copy of that code. Tests should have one shared way on the test run to put a level where the game finds it, so the layout is defined in a single place.

Today HostRun.PlayFromEditor creates DataFolder/Levels and writes the level with File.WriteAllLines. Other tests repeat these Directory.CreateDirectory and File.Write calls by hand. EditorLevelTests, PlayTests and SessionTests each do this, and LevelFileTests has a static WriteLevel(HostRun, ...) helper. If the folder layout or file extension ever changes, every copy must change too. I'll add a public instance method on HostRun that takes a level name and the full text. It creates the directory and writes name + ".txt". PlayFromEditor will call it by joining its lines with "\n".

Taking a string rather than lines fits callers that already hold whole file text. One example is the SurveyLevel example file, which can be read and passed in, where today it is copied with File.Copy. The edge case is line endings. WriteAllLines uses the platform newline and adds a trailing one. The joined string uses "\n" and ends with no trailing newline. I'm assuming the level parser accepts that, and the existing editor and play tests should confirm it. I'll update the callers to use the new method. PlayTests then no longer needs System.IO. LevelFileTests drops its private helper.